Two of the parameter helpers hand back the wrong shapes for their callers. ParamValueStepChange returns the new value as formatted text, but the dashboard treats its step change as the value the parameter now holds. GetParametersForCssConvert returns a list, where its caller expects a plain array of channel numbers. Both should return what the callers want, so the dashboard and the CSS data logger conversion can use the results directly, without reparsing text or converting the list.

Today ParamValueStepChange looks up the index with GetParamIndexOfNumber. It steps the value with ValueStepChange, stores it with SetValue, and then formats the stored fValue through GetParamFormat with the description turned off. An unknown number returns an empty string. The dashboard's ParamValueStepChange is meant to deliver the value the parameter holds after the step, so a string forces the caller to parse text that may carry a unit or other formatting. I change the return type to Double and return Kommunikation.sParams(lIndex).fValue after SetValue. I read it back from the table instead of returning the local fValue because SetValue may clamp or adjust the value, and the caller should get what was actually stored. Callers that still want text can probably go through GetParamDBFormat with the number.

For an unknown number the natural counterpart of the empty string is 0. That cannot be told apart from a real zero value, so callers that care should check the number themselves. Every caller that used the string result still needs a look and must be adjusted to the Double.

GetParametersForCssConvert reads the values of parameters 29800 onward, four of every five numbers, for i from 0 to 39. A missing parameter gives 0. I keep building the List and return lNumbers.ToArray, so the order and the 40 entries stay the same. A test should pin down that a step returns the stored value as a number, that an unknown number yields 0, and that the array keeps length 40 with zeros for missing parameters.